The video and image export code in the viewer wraps VTK's pixel buffer in a Mat named as if it were BGR. It then converts it with Rgb2Bgr, so the buffer is really RGB. The name contradicts what the code does and invites someone to "fix" the conversion and swap the red and blue channels in exports. Rename the local so it describes the data correctly. Export behaviour must stay exactly the same.

In both export paths, the frame-by-frame writer and the single-image export, I take VTK's exported buffer pointer, wrap it without copying in a Mat of ih by iw, Cv8U, comps channels, with stride iw * comps. I then call CvtColor with Rgb2Bgr into a separate bgr Mat, flip it vertically, and continue. The wrapper is called vtkBgr, but the conversion enum states the source is RGB, and VTK's buffer is probably RGB, which is why the conversion is there. So the conversion is right and the name is wrong. I'm renaming it to vtkRgb in both places, including its use in the CvtColor call. I'm not touching the conversion, the flip, the stride assumption or the comps < 3 guard.

The alternative would be dropping the conversion and keeping the name. That would change output colours, which is not wanted. This is a pure rename inside each using block, so nothing outside these scopes refers to the old name. Related cleanups elsewhere follow the same idea of names that say what the value holds: isOldStamp becomes hasVisibilityList, layersSnap0 becomes layersSnap, xml becomes size, and volumeData becomes volumeBounds. No test change is strictly needed. At most, an existing export test that checks a known red pixel comes out red in the written image would confirm the channel order is unchanged.